Pressing Continue on the winning screen should hide that screen and take the player back to the main menu. This path probably breaks today because a wheel-of-fortune object it relies on is never wired up. Without a fix, a player who wins gets stuck.

When `Common_Script` starts, it looks up `Game_Menu_HUD` and `Game_Play_HUD` under the anchor with `FindChild` and keeps references to them. Its `Continue` handler probably also touches a wheel-of-fortune object that is never assigned, so it fails before the winning HUD is hidden. I could guard that reference with a null check inside `Continue`. That would only hide the missing wiring, so instead I'll resolve `Wheel_Of_Fortune` in the same place as the other HUDs. One catch: `FindChild` returns null when the child is missing, and calling `.gameObject` on that throws during start. So the test scene builder must create a `Wheel_Of_Fortune` child under the anchor. It should start inactive, and the builder should also hand it to the HUD component's `Wheel_of_Fortune` field.

The new test first starts a game through `Play_Clicked`, then forces `WinningHUD` active and sends `Continue`. It runs 0.1 seconds so anything deferred can settle. It checks two things: the winning screen is no longer active, and `Anchor/Game_Menu_HUD` can be found again, which pins down the return to the menu.